The hardware model, including its `Method` enum, now lives under the `VelmeTro.Embedded` namespace, but the compound-method class still names `Method` through the old `VelmeTro.HardwareModel` path. That path no longer resolves, so the class no longer builds.

The class needs to work against the model in its new place. Its public surface has to use the relocated type: `Current`, the caching members and the nested `IdConverter` interface. Then stand code and the new hardware-model tests, which implement and call `CompoundMethods.IdConverter` with `VelmeTro.Embedded.HardwareModel.Method`, compile and agree on a single type.

Today the compound-method class sits in the `VelmeTro.Embedded` namespace. In most places it spells the method enum fully qualified as `VelmeTro.HardwareModel.Method`:

- the `_CacheValue` field and its `UNDEF` initial value
- the `Current` property
- `CacheValue`, `HasCachedValueChanged`, `GetCachedValue`, `IsCachedValueValid` and `ResetCache`
- the `ToHardware` and `FromHardware` signatures of the nested `IdConverter` interface

One spot, the loop that fills the list of `EnumMatchesId<HardwareModel.Method>` entries, already uses the short `HardwareModel.Method`. Inside this namespace that short form probably resolves to `VelmeTro.Embedded.HardwareModel`. So the file mixes two spellings, and the fully qualified one now points at a namespace that no longer holds the model.

The cause is simply the relocation of `HardwareModel` into `VelmeTro.Embedded`. The other new files open with `using static VelmeTro.Embedded.HardwareModel`, and the tests call `Method.UNDEF` and `CompoundMethods.IdConverter` against that location. Every reference here has to follow.

I could shorten everything to `HardwareModel.Method` or add a `using static` and write plain `Method`. I prefer to keep the fully qualified form and only correct its prefix. That keeps the edit mechanical and the public signatures explicit, and it avoids any chance that a bare `Method` clashes with another member or type named `Method` in scope. I leave the existing short usage in the list-filling loop alone, since it already lands on the right type.

The `IdConverter` interface is the part with reach beyond this file. Every converter implementation, such as the Discovery, Gardazoe and Viper converters the tests use, must declare `ToHardware` and `FromHardware` with exactly the relocated enum, or it will fail to implement the interface. Those classes and any stand code that calls `Current` or the cache methods still need a look to confirm they refer to the new namespace. Behaviour should not move at all:

- the cache still starts and resets to `UNDEF`
- `IsCachedValueValid` still reports false while the cache holds `UNDEF`
- flags whose code maps to `UNDEF` are still skipped when building the list

A test should pin down a few things:

- every converter round-trips each code it maps, and returns `UNDEF` for an unknown code such as -1
- a value passed to `CacheValue` comes back from `GetCachedValue` and makes `IsCachedValueValid` true
- `HasCachedValueChanged` reports false for that same value and true for a different one
- after `ResetCache`, `GetCachedValue` returns `UNDEF` and the cache counts as invalid again

Compiling the converters against the interface is itself the main check that the type now lines up.